In the installer's license view, the local variable that holds a mutable copy of the text view's link attributes is named `linkText`. That name suggests it holds link text rather than an attribute dictionary, so the colour setup is confusing to read. The name should say what the value is, and behaviour must not change.

The license setup swaps in the translated license string. It then makes an `NSMutableDictionary` copy of `LicenseText.LinkTextAttributes` and sets the foreground colour in it to RGB 32, 188, 239. After `TextStorage.SetString` it assigns the dictionary back to `LinkTextAttributes`. The variable is called `linkText`, which reads like the link's string contents, not the styling dictionary that the nearby comment describes. I'll rename it to `linkAttributes` so it matches the property it copies and the comment about applying colour through link attributes.

This is a pure rename inside one method: the declaration, the `SetValueForKey` call and the final assignment. The order stays as it is, with the colour set before `SetString` and the dictionary assigned after it. The dependency-gathering code elsewhere gets a similar rename, `dependenciesGenericNames` to `allDependencies`, since that set holds items, not generic names. No test is needed beyond checking that links still show the same colour.